Several things go wrong around the database-backed dynamic configuration. Two writes made within the same second get the same version string, so tests have to sleep into the next second between writes. A stored key that has no static counterpart is reported as Default rather than New, and key lookups are case-sensitive. When the watcher's LISTEN fails, its connection is never released and builds up with each retry. A cancelled transaction may also skip its rollback. All of these should behave correctly, and the tests should prove it without sleeping.

The writer builds versions from `ToUnixTimeSeconds()`, so two writes in the same second get the same string. The test helper `Db.NextSecond()` exists only to work around this. I'll build the version from 100-nanosecond ticks since the Unix epoch. Then writes made one after another get different versions, and the update test can drop its `NextSecond` wait and still expect a distinct `result.NewVersion`. Sleeping in tests is slower and only hides the collision, so I'm not keeping it. Once nothing calls the helper, I'll delete it.

In `GetCurrentConfiguration`, a key with no static counterpart falls into the Default branch, which is wrong. It should be New. I'll extend the current-configuration assertion so that `Smtp:Password`, which is probably only stored and never configured statically, must come back masked as "*" with state New. Both dictionaries there should use `StringComparer.OrdinalIgnoreCase`, because configuration keys are case-insensitive. In `NpgsqlIoBase`, rollback is passed the token that may already be cancelled, so the rollback itself can throw before running. It should be called without that token.

The watcher opens a connection and runs LISTEN on it. If that command throws, the method never returns the connection, so no caller can dispose it, and every retry leaves one more open. I'll dispose it in a catch and rethrow. For the test, an empty `NotifyChannel` makes LISTEN "" fail. A unique `Application Name` lets me count that host's sessions in `pg_stat_activity`. Waiting 3 seconds covers at least one retry. After stopping, I expect exactly one session. That is probably the single idle connection the pool keeps, whereas a leak would leave more.